The shop service no longer builds now that the old LCDEF library is being dropped in favour of the LC.LCFunctions assemblies. The user exits (after insert, after item browse, after price calculation, before complete wheel selection) now live in LC.LCFunctions.UserExit and expect their own exit type. The database parameter types also have different names in WELROFEN.DBAccess. The service should build against the new libraries and behave as before: the same exits are reached for the same request types, and the basket checks on sales blocks and purchase restrictions produce the same results.

Today the service pulls in LCDEF alongside WELROFEN.DBAccess, LC.Globals and LC.LCFunctions.MasterData.Items. The four user-exit operations open a DBConnect from request.Connection and pass request.Type straight into UserExits together with the converted CalvaRenData or FiatData. If the exit returns a result, it is mapped onto the response. The basket-insert check looks up the item number for request.ItemID and then branches on CheckInsertBasketType. For MY$KUNDEN_VERKAUFSSPERRE it counts block rows. The other branch reads the #09_ criteria for the item (maximum quantity, months, years, gender, OS membership and two sales windows), compares them with the customer's own criteria, and sums earlier ordered quantities in ANGEBOTSPOSITIONEN back to a cutoff date.

With LCDEF gone, three things break. First, UserExits.DoAfterInsert and its siblings now take UserExits.UserExitType, an enum nested in the static class, rather than the shop's request type. Its doc comment says the values follow the shop's UserExitType (CalvaRen = 10, FIATItemUnitAndPromotionFungatorum = 20). So a plain cast of request.Type keeps the numeric value, and that is the least intrusive fix. A mapping switch would also work, but it would duplicate the numbers that are already meant to match. Before relying on the cast, I still need to check that the request's enum really uses 10 and 20. If it does not, a cast would silently send the wrong type, and the exits would return null.

Second, the short name Items in Items.GetItemNumber probably no longer resolves to the class on its own. I write it as LC.LCFunctions.MasterData.Items.Items.GetItemNumber so there is no doubt about which method is meant. Third, GarletixDBType names its members differently. NVarChar becomes Varchar, Int becomes Number, Boolean becomes Bool and DateTime becomes Date, while Long stays as it is. I rename every parameter accordingly and change none of the SQL, parameter names or values.

Two of the renames need a closer look rather than blind trust. "auftrag" is still passed the value 1 as Bool, so I should confirm how the Bool type binds an integer. The cutoff "eea" is bound as Date. The cutoff is computed from a date shifted back by months and years, and the comparison is eea >= :eea. If Date drops the time of day, the window shifts by part of a day, so I want to know what the Date type carries. Varchar in place of NVarChar for item numbers and criterion keys should be harmless for these ASCII values, but it is worth a glance at how the provider maps it.

The exit behaviour at the edges follows the new UserExits. A null dbConn throws. A type the exit does not serve, or null data, returns null. For the three CalvaRen exits, a missing rim row also returns null. In those cases the service leaves CalvaRenResult, FiatResult or the tyre dimensions unset, exactly as the existing null checks already handle. For wheel selection, an empty TyreDimensions string still leaves the field unset. Other callers of LCDEF in the project probably need the same treatment and still need a look.

Tests should pin down these points. Each of the four operations calls the exit with the numeric type it received, and CalvaRen returns a mapped result while a foreign type yields an empty response. The sales-block check allows insertion only when no block row exists. The quantity limit counts earlier orders since months plus years back, including the quantity being added. The case from the code's own comment fits here: a limit of 5 with 4 already ordered allows adding 1 but not 2. A criterion at the edge of the cutoff date would show whether the Date binding changed anything.